On the investment illustration screen, picking a birth date (Tanggal Lahir) later than today breaks the submit instead of telling the user what is wrong. Also, a successful request gives back the illustration link, yet nothing appears on screen. Users should be warned about future dates and should see the illustration.

Right now the handler builds an Age from txtTglLahir.Date and DateTime.Today with no guard. The age sent as usia comes from that object. Age probably throws ArgumentException when the birth date is after the reference date, so a future date ends up as an unhandled exception inside an async handler. I want to catch just that exception around the construction and show DisplayAlert with "Tanggal Lahir tidak boleh melewati tanggal hari ini." Then I return before any HttpRequest is built. I could also compare the dates myself up front, but that would duplicate whatever rule Age enforces. Catching its exception keeps one source of truth.

The second problem is that after a successful response the code sets the token as a WebView's Source and then drops the view, so the user never sees it. Pushing it modally inside a ContentPage makes it visible. Tests should pin down two things: a future date shows the alert and sends no request, and a birth date of today or earlier still goes through.